In the mail reading pack, a generated draft stays on screen after I switch to another customer, even though it has that customer's name and reading in it. That makes it easy to export the wrong person's mail. Selecting a different customer should empty the draft text and its status. Staying on the same customer should keep them.

SetChart on MailReadingPackViewModel runs whenever the selection changes. It resets HasChart, CustomerName, _request and the category from the new chart and request, but DraftText and DraftStatus are never touched. So the previous customer's draft, with their name and category in it, is still there under the new CustomerName. I could clear the draft every time SetChart runs. But SetChart probably also runs when the same customer's chart is refreshed, and that would throw away a draft the user is still editing.

Instead I'll keep the last customerId in a field that starts as an empty string. When the incoming id differs, I clear DraftText and DraftStatus and store the new id. Going from no selection to some customer also counts as a change, which is harmless. I clear before checking HasChart, so moving to a customer with no chart, or on a non-premium edition, drops the stale draft as well. The test should build a draft, select the second customer in the shell, and check that DraftText is empty while CustomerName shows the new customer's DisplayName. I'll also add this behaviour to the header comment.